Syncing the menu from the online ordering platform fails when a store tax entry carries a ref_id that does not match any local tax record, which is what happens on a first sync or after local taxes are cleared. That tax should be created locally from the pushed name and rate. The existing sync test sends an empty tax list, so this path is never exercised. The test should cover it and confirm the tax ends up stored.

In the sync handler's tax loop, the else branch loads SettingTaxLists by Id equal to item.ref_id with ToOne() and then sets TaxLists.Name and TaxLists.Rate straight away. When no row matches, ToOne() returns null and setting Name throws a NullReferenceException, so the whole syncmenu call fails. The fix in the route is to fall back to a fresh SettingTaxLists when the lookup finds nothing. The save that follows then probably inserts a new row. I'd rather check that the save path really inserts an entity with a default Id than assume it.

In this test file I'm replacing the empty storeTaxList in the syncmenu payload with one entry: id 10, ref_id 999999, the unique tag as name, and tax "8". I use a ref_id that large because it almost certainly matches no existing local tax, so the test hits the missing-record branch and not an update. After the sync, the test asserts that a SettingTaxLists row named with the tag exists. That pins down both that the call no longer crashes and that the tax is actually saved, not just skipped. The tag is built from DateTime.Now.Ticks, so leftover rows from earlier runs don't cause false passes. I also need a using for ralnoTia.Entity.Setting so the test can query SettingTaxLists. The rest of the payload and the existing menu assertions stay as they are.